Generated validators report a missing required attribute with inconsistently cast null arguments: `(object)null`, `(string)null`, `(String)null` or `null as string`, depending on the file. Every required-attribute check should read the same, uniformly and plainly, so the generated code stays readable and comparable across schemas.

When `klic` is absent, this validator adds a `SchemaViolation` for `path + "[@klic]"` with kind "Required". It passes `(object)null` three times for the limit, actual length and value, with `XsdLineNr` 1084. Sibling validators do the same check with `(string)null`, `(String)null` or `null as string` for the first of those. The casts add no information, because every one of them is a null reference. I want them gone rather than standardized on one cast, since any chosen cast would still be noise.

The real risk is overload resolution. The casts were probably there to select a particular `SchemaViolation` constructor. I still need to check that plain `null, null, null` binds to exactly one constructor and does not fail as ambiguous. If it does not, the constructor set has to change alongside this. Runtime behavior should not change: the path, kind, `XsdPath` and line number stay as they are, and the three arguments remain null.

Every generated file with this pattern should change together. A test should build the project and assert that a missing `klic` produces a single "Required" violation. That violation should have null limit, actual and value, the `[@klic]` path, and line 1084.